Section titles in the crafting view are assembled by cutting the leading "{0}" off TitleFormat and replacing "{1}" by hand. If the format is reworded (translated, reordered, or the section name is not at the start), titles come out wrong. Titles should follow the format string as written.

Right now the title is built by taking sectionName and appending TitleFormat with its first three characters removed, then substituting "{1}" with the upper-cased biome name. That only works if TitleFormat starts with exactly "{0}". A format that puts the biome first, or has text before the section name, either loses characters or keeps a stray placeholder. Also, escaped braces and any format specifiers inside "{1}" are not handled. Calling string.Format(TitleFormat, sectionName, biome) lets the format decide where each piece goes, so it is both simpler and correct for any layout. The comment example, "Crafting" with Swamp giving "Crafting · SWAMP", should still hold.

One edge case: string.Format throws on malformed braces, whereas the old code would not. TitleFormat probably needs a look to confirm it is a valid format string. The title is also used as the group key for Categories.Title, so a test should pin that the default format still yields the same key. It should also pin that a format with the biome first places it correctly.